The database registry in TabelasDoctors has no entries for the survey tables: surveys, survey answers, survey models, model items, and the link between surveys and appointment types. Code that opens a table by its registered name, such as "PESQUISA" or "MODELOPESQUISA", cannot reach their .DAT files under DADOS. Those tables need to be registered so the survey features can read and write them.

Right now the dataBase dictionary maps names like "ESTOQUE", "TIPOATENDIMENTO" and "LISTAENVIOMENSAGENS" to a PribeVio.BtrieveTableInfo. Each entry pairs a path under Path & "DADOS\" with a table-definition function. The survey definitions (Pesquisa, PesquisaResposta, ModeloPesquisa and their siblings) now exist as shared functions in TabelasDoctors. Without registry entries, nothing that looks tables up by name can find them, so the survey handlers probably fail on lookup. I'll add five entries next to the others, before the AGENDA-per-user patch, using the same constructor pattern.

The file names have to match each definition's DefaultFileName exactly: PESQUISA.DAT, PESQRESP.DAT, MODPESQ.DAT, and so on. A mismatch would open a different file, or a missing one, on disk. The keys are upper-case, like the existing ones. I still need to confirm that ModeloPesquisaItem and PesquisaTipoAtend are defined with the file names MODPESQI.DAT and PESQTPAT.DAT. A test should resolve each new key, check that its path ends in the expected file name, and open a record through the definition to confirm the field layout.